When a test session fails partway through starting, through the preparation of the simulated hand, or through connecting, it leaves its simulated dongle and serial port behind. Disposing a session can also skip removing the dongle if the disconnect step fails, and the port the hand held stays open even after the dongle is gone. Each leftover port keeps a reading thread busy, and a stale dongle can disturb the tests that run after it. A session should release its dongle and port however its setup or teardown ends.

Right now `Start` creates a `Session` and awaits `Started(session.Hand)`. If that await throws, the session is never disposed, so its `Simulator` stays alive. `Connected` builds on `Start`, then runs `prepare` and `Connect()` with no cleanup either, so a throwing callback or a failed connect leaks the same way. In `DisposeAsync`, `Simulator.Dispose()` runs only after the clean disconnect. If `CleanDisconnect` or the awaited `DisconnectedFromHand` event throws, the dongle is never removed. Even on the good path, nothing makes `Hand` let go of the port it opened. A port left open on a gone dongle keeps a reading thread busy, and those threads add up across tests.

I am moving `prepare` and connecting into `Start` as optional arguments, so one try/catch covers every setup step and disposes the session before rethrowing. `Connected` then just calls `Start` with connecting turned on. The other choice, a separate try/catch in each helper, would repeat the cleanup logic, and the two copies could drift apart. In `DisposeAsync`, the disconnect goes in a try, and the finally always disposes the simulator. After that it calls `Hand.ScanForAvailableHands()`, which mirrors what the program does when the dongle is gone: a scan that finds no dongle should close the port it held. I still need to check that the scan really does this, and that it behaves when the hand was never connected.

Tests should show three things. A session whose `prepare` or connect throws leaves no dongle for the next session. Teardown still removes the dongle when the disconnect wait fails. Running many sessions in a row does not pile up open ports.